When a caller passes a null or empty message type descriptor to the message board's send or post methods, the resulting ArgumentNullException has the wrong parameter name. Callers and tests need the exception to name the offending argument, "xmlMsgTypeDescriptor", and to still carry the readable message.

Both entry points guard on xmlMsgTypeDescriptor being null or string.Empty, one synchronous and one that queues PostMessageThreadFunc on the ThreadPool. Each throws ArgumentNullException with only the text "Message Type Descriptor is empty or null." The single-string constructor treats its argument as the parameter name, not the message. So ParamName holds that sentence and the real message is the framework default. That is backwards for anyone inspecting ParamName.

The fix is to use the two-argument constructor with "xmlMsgTypeDescriptor" as the name and keep the same text as the message. I could switch the empty-string case to ArgumentException. But callers probably already catch ArgumentNullException, so I keep the exception type for both cases. A test should call SendMessage with an empty descriptor and assert that ParamName equals "xmlMsgTypeDescriptor". The empty-string path is the one most easily hit by mistake. Other guards in the project may have the same one-argument misuse, and they are worth a look.